When a cashier without right 310 picks "issue invoice" from the special menu on the receipt list, the invoice form still opens. It also opens for receipts that already have an invoice. The permission check and the already-invoiced check should apply to menu clicks, so users without the right cannot invoice.

The handler compares `sender` against `MenuSpecjalne_Faktura` to decide whether to run the right-310 check and the `WystawionoFakture` check. DevExpress raises a bar item's ItemClick with the bar manager as the sender, not the item. So for a real menu click the comparison is false, both guards are skipped, and the invoice form opens for anyone on any receipt. The item that was actually clicked is in `e.Item`, so I compare that in both places. I keep the comment's meaning: calls that don't come from this item still skip both checks. Other callers probably rely on that, and I'd want to look at them before changing it.

The test should invoke `MenuSpecjalne_Faktura_ItemClick` the way DevExpress does. It passes the bar manager `PaskiNarzedzi` as the sender and an `ItemClickEventArgs` carrying the menu item. It logs in a user without right 310 and focuses a saved receipt, then asserts that no `Fakturowanie` form is open afterwards.